Across the CnasSynchronusDAL data-access classes, the type names are written two ways. Sometimes the code says System.Data.DataTable, System.Data.DataRow, System.Data.CommandType or System.Exception in full. Elsewhere it uses the short names that the file's using directives already bring in. Some files also carry using directives for providers they never touch. This mix makes the code harder to read and review, and it adds noise to the code's history. The wanted outcome is one consistent short-name style with no unused imports, and no change in behaviour.

In the Excel reader I'm about to touch, each method opens an OleDbConnection and calls GetOleDbSchemaTable(OleDbSchemaGuid.Tables, …) to list the sheets. The result goes into a variable declared as System.Data.DataTable sheetData. A few lines further on, the same methods write foreach (DataRow row in sheetData.Rows) with the short name. That tells me System.Data is already imported here, so the full prefix on DataTable adds nothing. It is the same type either way. The same thing happens throughout the DAL: method signatures take System.Data.DataTable next to locals declared as plain DataTable, catch clauses use System.Exception, and PrepareCommand is called with System.Data.CommandType.Text.

My approach is to drop the prefix wherever the short name already resolves to the same type, in all five sheetData declarations and in the matching spots in the sibling classes. The other way to get consistency would be to spell everything out in full. I reject that because the short form is already the majority style, and it only adds length. The full names would only matter if CnasSynchronusDAL itself or some other imported namespace defines a DataTable, DataRow, CommandType or Exception of its own. Before shortening anything in a file, I need to check that its using list does not create that kind of ambiguity. Removing unused usings such as Npgsql, System.Data.SQLite, MySql.Data.MySqlClient, System.CodeDom, Oracle.ManagedDataAccess.Client and the self-reference to CnasSynchronusDAL also lowers that risk. I have to confirm that each file I strip really has no remaining reference to those namespaces, for example through a provider-specific parameter or connection type. The Oracle using stays in the file that still needs it.

The edge cases are all about name resolution and not runtime behaviour. If a project-defined type named Exception or DataTable exists anywhere in CnasSynchronusDAL, the short name would silently bind to it. I need to search the namespace for such declarations before relying on the short form. The OLE DB types stay exactly as they are. The connection strings and the SELECT * FROM [{0}] queries stay as they are, and so do the return codes, such as InsertCnasData's 1, 0, -1, -2.

No new tests are needed for the logic, because the change should compile to identical IL apart from the dropped imports. What matters is that the solution builds cleanly with no ambiguity errors or new warnings. Any existing tests that read an Excel sheet's structure and data should keep passing. A quick check that the first sheet name still comes from sheetData.Rows[0][2] would confirm nothing shifted.